In one of the Membership forms, the private delegate behind the form's completion event is called `gc`. The name says nothing about what it does and is easy to misread. Anyone tracing what happens when the form closes has to work that out by hand. It should get a name that says it is the callback raised when the form finishes with its item. Behaviour must stay exactly as it is.

The form keeps a private `Action<CountInfo>` named `gc` as the backing store for an event. Its custom add and remove accessors read the field, combine or remove the handler, and retry with `Interlocked.CompareExchange` until no other thread has swapped the field in between. On the closing path the form first sets `CurrentItem.CardByCount` and `CurrentItem.RecInfo`. If the field is non-null, it then invokes it with `CurrentItem`, and it calls `base.Close()` either way. So the field really holds the completion callback, and `gc` does not say that. I'll rename it to a name that describes completion, matching the descriptive renames of similar backing fields in the reminder and camera forms.

I could turn this into a field-like event and drop the hand-written accessors. I'll keep the explicit compare-exchange accessors so this stays a pure rename with no change in how subscription behaves. Every reference has to move together: the initial read and the `ref` argument in both accessors, the null check, and the invocation. The field is private and subscribers only go through the public event, whose name stays the same, so nothing outside the class should need editing. A test should check that a subscribed handler gets `CurrentItem` with its card and record info set when the form closes, and that a removed handler is no longer called.